The chair-back image lookup for gift broadcasts switches on the stale enum members INTI_MSG, TEACHER_MSG and SENDER_MSG. These are being dropped as part of a cleanup of unused enum values. Intimate, teacher and ordinary gift broadcasts should still resolve their chair-back image after the cleanup.

Today the switch on data.AnimationType picks a chair-back image by type. For INTI_MSG it asks IIntiFriendService.GetIntimateConf for ChairBackImage. For TEACHER_MSG it uses ITeacherStudentService.GetTeacherConfig and OnChairBackImageUrlPc. For SENDER_MSG it falls into the gold-coin tiers: 1000 to 5199 blue, 5200 to 18799 red, 18800 to 98999 yellow, 99000 and up purple, and below 1000 the blue default. Those three _MSG members are being removed from the enum in ServiceApi.Gift.Bean, so the lookup would stop compiling. The members GiftAnimationType already offers for these cases are INTIMATE, TEACHER and GIFT, so I retarget the three case labels to them. The bodies stay as they are. I won't reintroduce the old names as aliases, because that would undo the cleanup.

The same sweep drops other dead members. ChairState.Lift goes, and the chair-state handler now compares against ChairLeave instead. MediaType.Unknow goes, and GetMediaType returns Notsuppert for blank or unrecognised input. RANK_TYPE_ANCHOR also goes. Any remaining references to the removed names elsewhere still need a look. A test should pin down that INTIMATE and TEACHER return their configured chair-back URL. It should also check that GIFT at 6000 coins gives red and below 1000 gives the blue default.